OnFrameworkInitializationCompleted in the updater's trailer player copies ApplicationLifetime into a local variable and then only uses it for a single type check. That extra step adds noise to startup code that people read when debugging player launch failures. Make the check read directly, with behaviour unchanged.

Right now the method stores ApplicationLifetime in a local called lifetime. It then pattern-matches that local against IClassicDesktopStyleApplicationLifetime, binding desktop, and also checks that request is not null. If either check fails it throws InvalidOperationException with "Player lifetime unavailable." The local is never used again. The rest of the method works with desktop, for example the Dispatcher.UIThread.UnhandledException handler that calls Fail(desktop, "trailer-native", ...).

I'll match on ApplicationLifetime directly in the same condition and drop the local. The pattern still binds desktop and the null check on request stays as it is, so the exception and its message don't change. Reading the property once in the pattern is equivalent to copying it first, because it is read only once either way. Nothing else in the method refers to lifetime, so no other line has to change. No new test is needed.